Three test classes each carry their own copy of the same message-pumping wait helper: a loop that checks a condition, fails after a fixed timeout, and calls Application.DoEvents and sleeps in between. Two of them also carry the same helper that reads the contact records from a fresh session. The copies are identical, so changing the timeout or the pumping behaviour means editing every one and hoping they stay in step. I want one shared place for these helpers that all the model and presenter tests use. Test behaviour must stay exactly as it is today.

The main-form presenter tests have a private static WaitFor(Func<bool>). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 15000 ms have gone by, with the message "timed out", then calls Application.DoEvents and sleeps 20 ms. The pumping matters because the synchronizer reports back through the tree list's Invoke, so nothing would arrive unless the test thread processes messages. The same method, declaring its stopwatch with var instead of Stopwatch, appears in the model synchronizer tests and in the import presenter tests. Those two files also both define Records(), which builds a new XPCollection<XPOContact> over DataManager.GetSession(DataManager.DalType.Contact) and turns it into a list.

The root cause is ordinary duplication. Each test class grew its own copy of the helper. Nothing is wrong with them yet, but the timeout, the poll interval and the pumping step now live in three places. The next change to any of them, such as a longer timeout on a slow build machine, is likely to reach only one copy.

There is already a static ModelEnv class in the test project. Its Init() is documented as the thing to call first in every test that touches DataManager, so it already acts as the shared environment for these tests. I'll move both helpers there as public static methods: WaitFor with its comment about the synchronizer reporting through Invoke, and Records with a short summary. ModelEnv then needs usings for System.Collections.Generic, System.Linq, System.Threading, System.Windows.Forms, DevExpress.Xpo and Xunit. One alternative is a common base class for the test classes. That would tie unrelated fixtures together through inheritance when all they need is two stateless functions. Another alternative is to leave the copies in place and only keep them in sync, which is the problem I'm trying to remove.

In this file I delete the private WaitFor and switch every call to ModelEnv.WaitFor. That covers the constructor's wait for the initial node count, the new/edit/delete contact flow, the move and copy checks, the new-folder naming checks and the send-mail marker wait. The bodies of the conditions stay the same. Click, Press and the other local helpers stay where they are. Once WaitFor is gone, the Stopwatch, Thread and maybe other usings in this file may have no remaining users. That needs a quick look, but unused usings don't break the build. In the model tests, LastNames() should call ModelEnv.Records(), and the direct Records() calls need the same change. In the import tests, the setup wait, Imported() and the empty-records assertion switch over as well.

One subtlety: ModelEnv now references Xunit's Assert and WinForms. That is fine because it lives in the test assembly, which already depends on both. The timeout still fails the test through Assert.True, so a stuck condition reports "timed out" at the call site exactly as before. A real behaviour change would only come from altering the 15000 ms limit or the 20 ms sleep, and I copy both unchanged.

No new test is needed. This is a refactor, and the existing suites are the check. They should build and pass with the same timing characteristics. In particular, the presenter tests that depend on Invoke callbacks still need to see their node counts update, which confirms that the shared WaitFor still pumps messages on the calling thread.